Experiences built on the Dalrania.MediaCenter.UI framework have no single place to ask about the Media Center they are hosted in. They cannot ask which API version is running, whether they are on the console or on an extender, or which remote control receivers exist. They also cannot tell Media Center that start menu entries changed. Each experience probably works these out for itself today. The framework should offer them from within its own namespace, without breaking the code that already builds paths to the application data folders and debug log files.

Several properties in this file build folder paths the same way. They call Environment.GetFolderPath with Environment.SpecialFolder.CommonApplicationData or ApplicationData, then append the AppCompany and AppName of the current Experience. The debug log file name is built the same way, with a timestamp added. Every one of these calls writes Environment unqualified, so it resolves to System.Environment through a using directive.

I am adding a public class named Environment to the Dalrania.MediaCenter.UI namespace. It will hold what an experience knows of its host: the Media Center API version, whether it runs on the console or in a remote session, the remote control device names, an overscan compensation setting, and a way to notify Media Center of application changes. Once that class exists, code inside the namespace resolves the bare name Environment to the new class before anything from a using directive. The existing calls would then fail to compile, because the new class has neither GetFolderPath nor SpecialFolder.

I could pick a different name for the class to avoid the clash, or add an alias such as SysEnv. I keep the name because experiences and markup should call it Environment, and that reads naturally. The least invasive fix is to fully qualify each call as System.Environment. Folder resolution and path layout stay exactly as they are, and nothing about where files go changes. The project probably has other files in this namespace that use Environment unqualified, so I still need to search for them and qualify them the same way. A build is the real check here. Beyond that, a test should confirm that the data folder paths still end in the company and app name, for example a TestExperience with AppCompany "DalraniaTests" and AppName "Framework".